The View Data Points dialog loses the last point of the longest curve: its row is taken by the grid's blank entry row, so the final Volts/Amps/Watts values never appear. Every point should show in its own row, and the grid should offer no editable blank row.

The grid is sized by setting RowCount to MaxPoints + 1 + NUM_PARAMETERS. That gives rows 0 to 18 for the labels, a blank row 19, the heading at row 20, and then one row per point. With AllowUserToAddRows still true, the last of those rows is the new-record row rather than a real one. The last point of the longest curve therefore lands in the entry row, or is left out. For curves of 100 and 150 points, the 171st row is not a real data row.

I turn AllowUserToAddRows off before RowCount is set. Turning it off afterwards would probably just remove the entry row and leave one row too few. Adding one to RowCount would also work, but the dialog would still show an editable blank row that has no meaning. A test should open the dialog with curves of 100 and 150 points. It should check that there are 171 rows, that the final row holds the 150th point, and that there is no new-record row.